This class has built up small bits of noise that make it harder to read and review than it should be. Table lookups cast the TI and CTI enum members to int, and one career lookup also adds a Table cast. Folder pickers are named as if they were open-file dialogs. A number-format string is called a "file id string", and a control digit is called a "char". Several methods assign a value to a local only to return it on the next line. Please tidy these up without changing any behaviour.

The work is a readability pass over this class, with behaviour left as it is. Several spots share the same noise. When the language table is loaded or saved, and when league-team and team-player links are filled, the code indexes m_LangDb.Table, m_FifaDb.Table and m_CareerFile.CareerTables with (int)TI.x or (int)CTI.x. The career league-team lookup also wraps the result in (Table). The casts hide the fact that the index is a named table, and the extra Table cast suggests a return type that may not be needed.

Dropping those casts only compiles if the table collections already take the TI and CTI enums as indexers, and if CareerTables already hands back a Table. No other file is being touched, so before I commit to this I need to check both collection types. If either one only takes an int, the cast has to stay at that site. The team-player link call already passes CareerTables straight through without a Table cast, so the Table result is probably fine. The enum indexer still needs a look.

The renames aim at names that say what the thing is. In the two export-folder methods the local is a FolderBrowserDialog named ofd, which reads like an OpenFileDialog, so fbd fits better. In the two big-file template methods, fileIdString is not an id at all. It holds "D5", "D6" or null, which are format strings passed to id.ToString. So idFormat is accurate. That local is also used in the later loop that renames the archived files, so every use in both methods has to change together or the code will not build. In IsCepDatabase, controlChar holds the last decimal digit of the version number and is compared against checkSum, so controlDigit is the honest name. These are all local-only renames and nothing outside the methods can see them.

Then there are the temporaries. The TGA loader builds a Bitmap into bmp and returns it on the next line. The FSH loader declares bmp as null at the top, assigns it from fsh.GetBitmap(imageIndex) at the end, and returns it. The root-folder lookup assigns a new FifaFile to file and returns it. Both image-import paths declare newBigFileName as null and then assign it straight away. ShowOptions stores the dialog result in dg only to compare it once. In each case, returning or testing the expression directly is equivalent. In the root-folder lookup, the file variable is probably declared and used further down for the not-found path, so I keep its declaration and only change the early return.

I am choosing not to go further, for example by merging the two near-identical template methods or wrapping the dialogs in using blocks. Those would be real changes to structure or disposal timing. The comments point out deliberate differences between the two template overloads, such as one skipping the copy when the name has no "#". Folding them together here would mix a refactor into a cleanup.

There is little to test because nothing should change. A quick check is that the language table still round-trips through Language load and save. Template copies should still produce padded names: with j prefixes an id like 42 becomes 00042, and with g_ prefixes it becomes 000042. IsCepDatabase should give the same answer as before for a valid version and for one with a wrong control digit. Beyond that, a clean build that confirms the enum indexers resolve is the main thing to confirm.